The kitchen print services carry two misspelled field names that keep spreading as the code is copied. The field holding the receipt being printed is called _currentReciepitLoop, which is both misspelled and misleading because it holds a receipt, not a loop. The field in the second kitchen service that remembers the last major combo-set item is called _lastMojorSetItem. Every printer class that draws a receipt reads these names, so the typos make the code harder to search and read. Please give them correctly spelled, descriptive names everywhere, with printed output unchanged.

Today every print service walks _receiptList, assigns each receipt to the field _currentReciepitLoop, and then its drawing methods read Reference, Date, Comments, OrderTaker, WaterMark, CustomHeaders, CustomFooters, OrderItems and similar properties through that field. The name is misspelled, and the "Loop" suffix describes where it gets set rather than what it is. KitchenBService, which extends KitchenAService, also keeps _lastMojorSetItem. It sets this when an item has a nonzero MajorSet and a zero MinorSet, then returns without printing that item. It clears it when both MajorSet and MinorSet are zero. During drawing, if it is not null, it is used to prefix the current item's name and to copy the quantity, comments and topping list onto a clone of the item.

Nothing is broken at runtime. The cost is in reading and searching. Anyone grepping for "receipt" misses the field, and "Mojor" hides what the variable means. I'll rename the shared field to _currentReceipt and the kitchen field to _lastMajorSetItem. I'm choosing _currentReceipt over something like _currentReceiptLoop because the value is simply the receipt being processed, and that matches how _currentItem is named next to it.

The receipt field is probably declared on a shared base class, likely KitchenServiceBase or something above it, because several subclasses assign it with "this." and the graphic kitchen variant reads it too. The declaration has to change together with every reader. Besides KitchenBService, that includes the graphic kitchen printer, the two services that build a PrintDocument per receipt and draw headers, bodies and footers, and other printers I still need to check with a project-wide search. KitchenLog.AddLogs and PrinterLog.KitchenLog.AddLogs take the receipt as an argument, so their signatures don't care about the field name. If anything touches the field through reflection or a serializer, renaming could break it silently, so I'll search for string literals containing the old name before I finish. _lastMajorSetItem is private to KitchenBService as far as I can tell, so renaming it should stay inside this class. I'll confirm that no subclass uses it.

I'm deliberately leaving behaviour alone. The combo-set logic stays exactly as it is, including the clone, the "\n " separator, the IsHideQtyComboSet check that sets Quantity to 0, and the fallback to _lastMajorSetItem.Quantity. Font sizes, the date format and the "By : " footer don't change either. Mixing any fix into a rename would make review harder, so if I notice anything questionable I'll raise it separately.

One edge case to keep intact is the order of assignment and reads. The field is set inside the ForEach before the lambdas and PrintPage handlers use it, and those closures read the field at the time they run, not a captured local. Because it is a pure rename, that timing stays the same. The null check on the major set item and its reset when an item is not part of a set also carry over exactly as they are.

For verification, the compiler is the main check: any missed reference fails the build. Beyond that, a test should render a receipt holding a major set item followed by a minor set item and a plain item. It should confirm that the minor item's line gets the major item's name prefix, its comments and its toppings. The quantity should follow IsHideQtyComboSet, and the plain item should print with no prefix. Snapshotting header, footer and watermark text for the other printers would show the output is unchanged.